The App never shows the result of the service's update check. The service writes update.json with PascalCase property names, but the App reads the file with case-sensitive lookups on other names, so its update prompt never appears. The service also always contacts the vendor's production URL, which makes the check impossible to exercise against a local server in tests. The file should use the names the App expects, and the endpoint should be overridable for testing.

Right now ServiceAgent serializes an anonymous object using System.Text.Json options that only set WriteIndented. That writes CheckedAtUtc, Status, LatestVersion, DownloadUrl and the rest in PascalCase. The App's ReadUpdateStatus probably looks up camelCase names case-sensitively, and it wants checkedUtc, not checkedAtUtc. I could change the App to read case-insensitively, but the App already defines the contract, and update.json is the only thing connecting the two. So I'm fixing the writer. I'll rename the property to CheckedUtc and set PropertyNamingPolicy to CamelCase, so every name comes out as the App expects without a per-property attribute. The comment that mentions the field names needs updating to match.

The endpoint is a static readonly Uri that is fixed to the vendor URL. I'll have it read the DRARATO_UPDATE_ENDPOINT environment variable and fall back to the current URL. Because the value lives in a static initializer, it is read once per process. A test therefore has to set the variable before anything touches ServiceAgent, for example from the test class's static constructor. If the variable holds a malformed URI, the type initializer will throw. I'm accepting that because the variable only exists for testing.

The tests should run the agent against a loopback HttpListener and wait past the first-check delay. One test should assert the camelCase keys, meaning status, latestVersion, downloadUrl, notes and a parseable checkedUtc. It should also assert the "Update check: ok latest=…" log line. A second test should send a non-JSON reply and check that status is recorded as "unreachable". Both tests write to DataDirectory, so they belong in one class.